The AR UI event wiring is split across two sources of event IDs. ARUIController listens only on GameEvents.LOGICCORE_UI_EVENT values. Some AR views publish EventConst values instead, such as the share view's close button and the scene menu's Game and Furniture buttons. Those clicks probably never reach the controller. Names are also inconsistent across controllers (SHOW_X, DESTROY_X, X_DESTROY, UPDATE_X).

I want every UI event to come from EventConst under one predictable naming scheme: subject first, then the action (show, exit, hide). Publishers and listeners should then always agree on the ID. Adding a view should mean following the pattern rather than guessing.

Today ARUIController registers, unregisters and switches on GameEvents.LOGICCORE_UI_EVENT members. These include UI_SHOW_AR_MAIN, UI_HIDE_AR_SHARE, UI_UPDATE_SCENE_MENU and UI_SCENE_ENTER, and each maps to one _ARUIModule call. Other code publishes EventConst values instead. ARShareView's close handler publishes EventConst.AR_SHARE_CLOSE. ARSceneMenuView publishes EventConst.AR_CHANG_SCENE with a SceneTypeEnum for both its Game and Furniture buttons. Nothing in this controller listens for those IDs, so, unless some other listener exists, closing the share view or picking a scene from the menu probably does nothing. The root cause is two parallel ID namespaces that nothing forces to agree.

I could go the other way and move the views onto the GameEvents enum. However, CommonUIController and TestController already work entirely from EventConst, so EventConst is the natural single home. I'll move the AR controller onto it rather than pulling everything into GameEvents. I also don't want aliases that keep old and new names side by side, because two names for one event is exactly the confusion I'm removing.

The naming scheme puts the subject first and then a verb. VIEW_SHOW creates a view, VIEW_EXIT destroys it, and VIEW_HIDE toggles its visibility with a bool payload. So UI_HIDE_AR_SHARE becomes ARUI_SHARE_VIEW_EXIT, because the handler calls DestroyARShareView. UI_UPDATE_SCENE_MENU becomes ARUI_SCENE_MENU_VIEW_HIDE, because it calls HideARSceneMenuView with a bool. Two events don't fit the pattern and get descriptive names. UI_UPDATE_AR_ACTION_LIST_VIEW carries an ActionTypeEnum and really means an action type was chosen, so it becomes ARUI_ACTION_TYPE_SELECT. The circle-play event becomes ARUI_ACTION_LIST_CIRCLE. The same scheme applies to the common and test controllers. SHOW_RESOURCE_UPDATE becomes RESOURCE_UPDATE_VIEW_SHOW, DESTROY_PHOTO_VIEW becomes PHOTO_VIEW_EXIT, and ANI_BUTTON_LIST_VIEW_DESTROY becomes ANI_BUTTON_LIST_VIEW_EXIT. The views then publish the new names. The scene menu publishes ARUI_SCENE_LIST_VIEW_SHOW with its SceneTypeEnum, which lines up with the controller's cast to SceneTypeEnum for ShowARSceneListView. The share close publishes ARUI_SHARE_VIEW_EXIT.

Payload handling in ProcessEvent stays as it is. The casts to ActionTypeEnum, bool, SceneTypeEnum and int are unchanged, so publishers must keep sending the same payload types under the new names. I'm keeping the (int) casts on the AR controller's uses of EventConst. I still need to check whether EventConst members are int constants or enum members. Either way the cast stays valid, since it's only redundant for ints and required for enums. The EventConst definitions must exist with unique values. If two of the new constants collided, a switch over them would fail to compile whether they are const ints or enum members.

Beyond this controller, every publisher of the old GameEvents AR IDs has to move. ARUIModule's EnterGame, ExitGame, EnterShop and the shop exit path publish the action-type and furniture-list show/exit events. The main, help, share and scene-list triggers elsewhere probably need the same treatment. I'll search the project for LOGICCORE_UI_EVENT and for the old EventConst names afterwards to make sure no stragglers remain. Any leftover publisher would silently go unheard rather than fail loudly.

A test should publish each new ID through GamePublisher.Publish and assert the matching module method runs. It should check that ARUI_SHARE_VIEW_EXIT reaches DestroyARShareView and that ARUI_SCENE_LIST_VIEW_SHOW with SceneTypeEnum.Shop reaches ShowARSceneListView with that value. It should also check that the bool for the *_VIEW_HIDE events arrives intact. After RemoveEvent, the same publishes should reach nothing.